The settings page with the shortcuts no longer builds. The compiler rejects the microphone test block because something it uses is not yet assigned at that point. The page needs to compile again, and the level meter and the Test button must keep working as they do now.

The test block creates the DispatcherTimer and its Tick handler first. It declares the Test button, `test`, only after that. The local function Stop sets `test.Content`, and the Tick lambda calls Stop once `rec.Elapsed` passes six seconds. C# definite-assignment rules treat a call to a local function as reading every variable it captures. At the point where the lambda is written, `test` is not yet assigned, so the build fails with an unassigned-local error.

The smallest fix is to declare `test` before the timer is created. Nothing else depends on the order. I could instead turn Stop into a delegate or give `test` a null initial value, but that adds noise and nullable handling for no gain. The behaviour stays the same: one button starts and stops a test, and a test still stops itself after six seconds. A quick check is that the page compiles, and that a test started with the button resets the bar and the button label when it stops.